The daily sales table on the My Stakes page builds its rows from anonymous tuples and reads them back as Item1 and Item2. The sizing code, the sold-amount cell and the platform tag all do this, so a reader has to keep looking back to remember which slot holds the formatted amount and which holds the DEX. The same kind of unclear naming shows up in other pages. I want the table code to say plainly what each value means. Its layout and the text it displays must not change.

Today the daily table maps each entry in DailyDexes to an unnamed tuple. The first element is the formatted "… ZALNEVIA" sold amount and the second is the DEX. The code then uses r.Item1 and r.Item2 when sizing the two proportional columns, and dexRows[i].Item1 and dexRows[i].Item2 when it fills the sold cell, the dot colour and the platform label. Nothing is broken. The problem is that Item2 turns up in three places for three different purposes (DexLabel in the width measure, DexColor, DexLabel in the text), and nothing in the name tells you it is the DEX.

The smallest fix is to name the tuple elements where the tuple is built, as SoldText and Dex, and use those names at every access. Named tuple elements compile to the same ValueTuple, so behaviour, allocation and widths all stay the same. I could introduce a small record or deconstruct the tuple in the loop. A record adds a type for data used only in one method. Deconstructing works for the indexed access dexRows[i] inside the row loop but not for the lambdas. Naming the elements at creation covers every use with one edit.

No edge cases are introduced. The Max calls on dexRows, the 17px offset for the dot and gap, and the FontWeights arguments stay exactly as they are. If DailyDexes could ever be empty, Max would already throw before this change. I'm leaving that alone, since this is only a rename.

The same cleanup fits elsewhere. Callers of MelratixDepositModel.ResolveBounds and ApplyAmountPreset should use Max, Input and Exact in place of Item accessors. In RenderAmount, the misleading `deposit` local should become `minD`. That only works if those tuples are declared with named elements in the model, which I still need to check. Smaller renames belong in the same pass: kept_, the one-letter B and T helpers in NeuralMaturityWidget, the redundant headerBlock alias, and a needless cast. A test would only need to confirm that the daily table still shows the same amounts, labels and column widths, because the compiled output is equivalent.